The backing fields in the Prestashop model classes have oddly cased names such as _idoRderMessage, _idlAng and _idzOne. These don't match the properties they back (IDOrderMessage, IDLang, IDZone), which makes the classes hard to read and search. The fields should be named consistently with their properties, without changing the mapping to the database or the public API.

PsOrderMessage stores its identity key in a private field called _idoRderMessage. The IDOrderMessage getter and setter read and write that field, and the Column attribute's Storage names it too, so linq2db sets it directly while mapping id_order_message. The casing is unclear and out of step with the property. I want to rename it to _idOrderMessage. Storage is a string, so the compiler won't catch a mismatch there. If Storage and the field name drift apart, linq2db would likely fail to find the member at runtime. I have to update the declaration, every accessor use, and the Storage value together.

The same pattern appears in PsOrderMessageLang, PsRisk, PsRequestSQL, PsRequiredField, PsSearchEngine, the zone class and the profile class. I'll fix them in one pass so the naming stays consistent. Column names, DbType, key and identity flags, and the property names raised in change notifications all stay as they are. A useful test is to load and insert a PsOrderMessage and check that IDOrderMessage round-trips with its identity value. I should also check that every Storage string resolves to an existing field.